In the code that applies typed values to a table, the out variable filled by t.Resolve and then passed to stock.Get, f.Label, t.SetRaw and the change list is called av. The name says nothing clear about what it holds, and it makes the loop harder to read next to the rounding, limit checks and change-tracking comments. I want it given a plain name that reads as the index it is. Behaviour must stay exactly the same: the same values stored, the same errors thrown, the same change list returned.

The loop walks each entry in sets. It resolves the key into a Field f and a second out value, currently av. It rounds the typed value to what the field's Scale can store, reads the stock value, and, unless force is set, applies three limits. One is a voltage ceiling for fields whose names contain MaxVoltage or VddcLimit or start with Vddc. One rejects PowerLimit and TdcLimit values above 1.5× a positive stock value. The last is a fixed 110 °C cap on °C limit fields. It then writes the raw value and updates the change list keyed by f.Label. The second out value goes to every one of those calls. From how stock.Get, f.Label and t.SetRaw take it, it is probably an index into the field. The name av is unclear and reads like an abbreviation nobody can expand.

I'm renaming it to i. That is the conventional name for an index paired with a field, and it is short enough to keep the long string.Format calls readable. A longer descriptive name is possible, but the variable lives only inside this loop body, so i is enough. This is part of a wider naming cleanup: elsewhere there are renames such as kk to known, nv to gddr6, x to colY and Navi21 to Navi21Ids. All of them replace names that hid what the value held.

Every use has to move together. That means the Resolve call, stock.Get, the three Label calls in the exception messages, SetRaw, and the Label calls in both RemoveAll and the new Change. The RemoveAll lambda captures f and the out variable. That already worked per iteration because it is declared inside the foreach body, and renaming doesn't change the capture. The comments don't mention av, so they need no edits. The variable is a local, so nothing outside this method is affected.

No behaviour changes, so existing tests should pass unchanged. It's still worth a test that pins the visible outputs. It should check that a value such as 1.234 at Scale 100 is stored raw as 123 and reported as 1.23. It should check that each limit's message uses the field's label. It should also check that a key set twice keeps only its last row, and that it drops out of the list when returned to stock.